The algorithm setup code carries explicit casts that change nothing, such as casting volume dimensions to float before dividing by a float literal, and casting fields or null to types they already resolve to. They clutter the code and suggest conversions that aren't needed. They should go, with identical behaviour.

The constructor fills cb.InvSdfSize with the reciprocal of each volume dimension. The comment's example is that a volume 64 wide gives 0.015625. Each component is written as 1.0f divided by a float-cast volumeSize component. Because the left operand is already a float literal, C# promotes an integer component to float anyway, so the cast does nothing. The value, including the infinity a zero dimension would produce, stays exactly the same. If the component were a double, the quotient would be double, and probably would not compile against the float Vector3 constructor, so the cast is not hiding a narrowing.

The same cleanup belongs in the companion algorithm file. There, the (RenderState) casts on this.standard and this.additive for PushState go. So does the (DepthStencilView) cast on null in SetRenderTargets. That last one needs a look to confirm no other SetRenderTargets overload makes a bare null ambiguous. A test should pin InvSdfSize at 0.015625 per axis for a 64-cube volume.